The wizard test for username checking, OnlyAWellFormedUsernameIsCheckedWithTheServer, runs against a mocked server. It only proves that the mock is called, not that the wizard handles real replies. It should run against the real back end, logged in as a teacher. It should confirm three things: a too-short name is rejected at once, a free name is accepted, and a name that already exists is reported as taken.

Today the test builds a plain WizardProgram and stubs app.Server.ValidateUsername so that "abc" replies true. It then checks that "ab" sets the hint to "wizard.user.username.taken" without any server call, and that "abc" sets the hint to DRASATORConstants.CHECK_ON_CODE right away. That only exercises the stub. The reply path is never tested: the callback arrives later, the real server decides what is free, and a taken name sets the hint back. I want the test to start BackEnd at ServerProgram.Address and hand WizardProgram a ServerProgram.Start() instance. It should log in as "laerer"/"laerer123", the same teacher account the new server test logs in with.

With a live server the replies are asynchronous. So after "nyelev" the test waits with app.Program.RunUntil for CHECK_ON_CODE, and after "elev", presumably an account the test data already holds, it waits for the taken message. The too-short case keeps its direct assertion right after onEndEdit, because that check should settle without a reply. I can no longer assert DidNotReceive without the substitute. The synchronous hint on "ab" is the remaining signal that no round trip happens. WizardProgram needs a constructor that takes a started program and exposes it as Program. That other change and the seeded usernames still need a look.